Several parts of the machine scan misbehave. When DNS gives no domain and the WMI fallback is used, the host name comes out with the computer name twice. The file-update routine stops and starts a service name that does not match the installed "AssetDB Service", so it never restarts the scanner around the copy. SNMP probing is skipped entirely when only one community string is configured. Network link speed is queried with the wrong address. The scan record never carries the user-only setting. Some registry-read callers cannot omit the scanning-related arguments. All of these should just work.

Starting with host name resolution: when the DNS answer has no dot, the code asks GetWMIDomainName for the domain. Today it builds Scan.Computer & "." & domain, and then the next line, once the length is above zero, prefixes Scan.Computer & "." again. That yields NAME.NAME.DOMAIN. Worse, if WMI returns an empty string, the first step still produces "NAME.", which is non-empty, so the second step turns it into "NAME.NAME.". The fix is to assign only the upper-cased WMI domain first and let the existing length check do the prefixing once. An empty WMI result then leaves xHostName empty rather than a broken name, which is the right behaviour to test.

The file-update routine stops a service, saves the newer file, then starts it again, both on the remote computer and locally when the file is missing. It names "CSAssetDBScanner", but the service is "AssetDB Service". The remote calls sit in Try blocks that swallow errors, so this fails silently and the file may be overwritten while in use. I am changing all four StopService and StartService calls to the correct name. I should probably check whether any other code refers to the old name.

In the SNMP path the community setting is split on ";" and the loop runs only if UBound(xCom) > 0, which needs at least two entries. A single community string gives UBound of 0 and nothing is walked. Using >= 0 covers the single-community case. I need to check what an empty Community setting does here. Split probably returns one empty element, so the loop would now run once with a blank community. A test should pin down one community, two communities, and an empty setting.

For network adapters, NetworkLinkSpeed is given NetAdapter.IPAddress. Its first argument is probably the machine to query, so the scanned host's Scan.IPAddress is the right value. The adapter address can be empty, and the very next condition tests NetAdapter.IPAddress <> "", so blank adapter addresses clearly occur. Passing Scan.IPAddress keeps the query pointed at the machine being scanned. The adapter's description still picks which interface to report. The scan setup also never copies the UserOnly argument onto the ScanDetails it builds. I am setting Scan.UserOnly there so later code that reads it from the record gets the caller's choice instead of the default.

Finally, the registry read function requires Scanning, IPAddress and Scan on every call. Making them Optional, with defaults False, "" and Nothing, lets callers outside a scan read a value simply. AddProgress elsewhere gets the same treatment for Complete and Type. I need to confirm that the registry function handles Scan = Nothing without dereferencing it, for example when logging or reporting progress, since the default is now reachable. Tests should call it with only the required arguments and check that no null reference occurs.